When a pickup schedule's valid-from date falls on the route date, hub pickups reject that day. Normal pickups on the same schedule accept it. A schedule that starts today therefore yields no hub pickup for today, even though the schedule is valid. Hub pickups should count the valid-from day as valid, the same way regular pickups do.

In the regular pickup path, the schedule check takes RouteDateLocal >= OSC_ValidFromDate, so the first valid day counts. In the hub path, after CheckHubOpenOnDay, the check is retVal.RouteDateLocal > schedule.OSC_ValidFromDate, which is strictly greater. The comment in the regular path even records this difference. Both paths already treat the until date the same way, inclusive with <=. The strict comparison is therefore the odd one out, and it drops the schedule's first day for hubs. I'll make the hub comparison inclusive and update the regular-path comment so it no longer describes a difference that is gone. Rewriting the regular path to match the hub is the wrong direction, because an inclusive from-date is the expected meaning.

The remaining conditions stay as they are: the hub opening check, the until bound, ValidForDay and capacity. A test should pin a hub pickup whose RouteDateLocal equals OSC_ValidFromDate and assert it is now produced. It should also check that the day before is still rejected, and that the from-day is accepted with and without an until date. If OSC_ValidFromDate carries a time component, equality behaves differently, which probably needs a look.